The NMEA coordinate parser stores the minutes in a variable named `degrees` and the degrees in one named `mins`, so the math reads as if the two were swapped. The result happens to be correct, but anyone reading or changing this code gets misled. Please make the names match what they hold, with no change in behaviour.

Right now the parser takes the two digits before the point plus everything after it as the minutes. It takes everything before those two digits as the degrees. It then returns mins + degrees / 60, negated for "S" or "W". The arithmetic is correct: "4807.038" gives 48 + 7.038 / 60. But the variable named `degrees` holds minutes and `mins` holds degrees, so the formula looks backwards and only the comments say otherwise. I rename them to `minutes` and `degrees` and rewrite both return expressions as degrees + minutes / 60. The substring logic and the catch stay as they are.

This is a pure rename, so behaviour must not change. Input without a point still makes Substring throw, and the catch still returns 0. A test should pin the known examples: "4807.038" gives about 48.1173, "01131.000" gives about 11.5167, and "S" or "W" gives the negative of these. A point-less string should still give 0, so the rename is checked against existing behaviour.